The shared select-statement builder's table-name parameter is being renamed to `tableNameInSql`, matching the name the typed wrappers already use. The LanguageConfiguration wrappers still pass it as `name:`, so they stop compiling. They should build the same SQL under the new name.

Two LanguageConfiguration overloads call the generic BuildSelectStatement with named arguments. One takes a single OrderByColumn and passes `name: null`. The other wraps a non-null order column in a one-element array, keeps null as null, and passes its own `name` argument on as `name:`. Both also pass `distinct: false`. Once the base parameter is called `tableNameInSql`, the label `name:` no longer resolves, so these calls fail to build. The fix is to change the argument label only. The values passed and the null-to-null wrapping of the order column stay exactly as they are.

I keep the named form rather than going positional. With several overloads of the base method, the label keeps the intended overload explicit. The public wrapper's own `name` parameter stays as it is, so its callers are not affected. Other entity wrappers need the same relabel, and some also drop arguments the base method probably no longer takes. A test should check that a null order column still produces no ORDER BY and that a supplied table name still appears in the SQL.